The Grasshopper host is awkward to use from the command line. Running `--solve` without a component name silently opens the editor instead of reporting a mistake. An input value that the parameter cannot read is passed along as raw text, so the solve goes ahead on bad data with no hint of what went wrong. A solve also prints nothing about what the component would preview in the viewport. In the editor, changes confirmed in the Settings dialog are lost on restart. I want clear usage and input errors, preview output from a solve, and settings that persist.

Right now `Main` sends anything that is not `--solve` followed by a name to `OpenEditor`. So `--solve` on its own, with exactly one argument, falls through and opens the editor window. That is the opposite of what a scripted caller expects. I'll catch that case before the dispatch, print a one-line usage to stderr and return 1. The existing condition then stays correct for every other case.

The input handling has two branches. Interface-typed params get `GH_Convert.ToGoo(text)` whatever it produces. Concrete params go through `Cast`, which makes the goo, tries `CastFrom`, and on failure returns the string itself as an `object`. In both branches a value that failed to read still reaches `SetPersistentData`, and nothing tells the user. I'll make `Cast` the single path and have it return `IGH_Goo` or null. For a concrete type it keeps the `CastFrom` attempt, and it also checks that the result really is an instance of the param's type. For an interface it first tries a `GH_Point`, because coordinates are the most common text a generic geometry input gets. After that it falls back to `GH_Convert.ToGoo`, but only if that goo fits the interface. I'd rather do this than keep the separate interface branch at the call site, because the "cannot read" check then sits in one place.

Empty text is the edge case to handle with care. `Input=` with no value has always meant "no value here", so I only report an error when the text is non-empty and its cast came back null. The error names the input and the offending text and returns 1, which keeps it apart from the solve's own error code 2. Now that the values are typed `IGH_Goo` rather than `object`, I should probably confirm that the reflective `SetPersistentData` call still binds the way it did before.

For previews, Rhino's viewport asks the document to draw after each solution. I can do the same after printing runtime messages: build a `DisplayPipeline`, call `doc.DrawViewportWires` with a fresh `RhinoViewport`, and print one `Preview:` line for each recorded draw call. Array arguments are flattened into space-separated values. This relies on the host's `DisplayPipeline` exposing a `Drawn` list of call names and arguments. That still needs a look, and it is why `Rhino.Display` is being imported. On the editor side, Grasshopper normally writes its settings when it shuts down. Calling `Instances.Settings.WritePersistentSettings()` after `Application.Run` returns gives the same result here.

Tests should cover these cases. `--solve` alone exits 1 and prints the usage. An input given unreadable text exits 1 with the "cannot read" message. An empty value is still accepted. An interface input given "1,2,3" arrives as a point. A component with geometry output prints at least one `Preview:` line. A setting changed in the editor is still there after a restart.